The app's shared helper code for building its storage folder paths still looks up string resources by names that the project's resources no longer provide under those names, so the project does not build cleanly against the current resource set. The helpers that locate the app folder, its backup folder, the old database backup folder and the legacy folder used during ads/device checks should read the folder and app names from the string resources the project now defines. Users' files must keep landing in the same places on both older devices and Android 11 and later.

The helpers in halatkalemat.common build folder paths from string resources. Get_App_Path and the backup-folder helper put a folder under Documents on external storage, named by context.GetString(Resource.String.folder_name), with a "backup" subfolder for the second one. Get_App_Path_old_dbk builds an "olddbk" folder directly under external storage from the same folder_name string. Further down, the routine that awaits dbfb.LoaddataDevice_dt() builds App_Path from Resource.String.AppName. It branches on the SDK level: below 30 it rebuilds the path at the root of external storage, and the public Documents directory appears only in a k >= 30 branch nested inside that below-30 block, which never runs.

The problem is naming. The resources the rest of the project now uses follow an underscore style. The new launcher activity takes its label from "@string/app_name", and the interstitial ad id is read as adsidfull_INTER in another screen. The regenerated Resource class follows whatever strings.xml defines, so folder_name and AppName probably no longer exist as constants, and these references fail to compile. The fix I want is to point folder_name uses at app_name_folder and AppName uses at app_name. I would rather not add the old names back as extra string entries. That would keep two names for the same value, and sooner or later they would drift apart.

What needs care is the runtime result, not only the build. These strings end up as directory names on the user's storage. If app_name_folder does not hold exactly the text folder_name held, the Documents folder and the olddbk folder move, and existing backups look lost. The same goes for app_name compared with AppName in the legacy path checks. On devices below API 30, that code tests App_Path.Exists() to decide what to do, so a changed name would quietly change that decision. I still need to look at the string values themselves, and at any localized variants, before trusting the rename. A translated app_name, for example, would give a different folder per locale.

Beyond this file, I need to search the project for any other use of the old names, such as other activities, layouts or the manifest. Leftovers may still reference them, and the designer will only keep generating constants for what strings.xml defines. The ad id rename is a separate edit in another file and does not affect the paths here. I am not changing the structure of the helpers. The uncaught Mkdir in Get_App_Path_old_dbk and the k >= 30 branch nested inside the k < 30 block stay as they are.

To check this, the first thing is that the project compiles with no reference to folder_name or AppName left. Beyond that, a test should pin the exact strings the helpers return: external storage, then Documents, then the folder name, with and without "backup", and external storage, then the folder name, then "olddbk". Those results should match the paths the previous build produced on the same device, for both the pre-Android 11 branch and the Documents branch.